When the active physical channel of a multi-module ivF1 system moves from an FPR8A module to an FTT2 module, the general control keeps showing the FPR8A receiver panels next to the FTT2 ones. The general panels should show only the receiver panels of the active channel's module, so that users do not edit settings for the wrong module.

In the general control, the switch on module type hides the panels of other module families when the active channel changes. The FTT2 case hides the FPR8, FPRHF1 and FPA128M general panels, but it never hides the FPR8A panels. So after switching from an FPR8A channel to an FTT2 channel, m_fpr8A_ad_ctrl stays in m_panel_ad. The fix is to call HidesFPR8AGeneralPanels(true) in the FTT2 case along with the other hide calls. That matches how the other modules are handled and avoids special-casing the channel-change path. The other cases probably need a look for the same omission.

The test builds the four-module system from ModulesTests.FourModuleChannels and creates the general control. It sets channel 1, which is FPR8A, and checks that the FPR8A AD control is inside m_panel_ad. It then sets channel 2, which is FTT2, and checks that the FTT2 AD control is present and the FPR8A one is gone. At the end it detaches the system from the control and tears everything down, so later tests do not inherit a connected system.